In the hit-streak scoring code, the local variable that holds the points for a single hit in a streak is named `kills`. That name suggests a count of kills, which misleads anyone reading the score logic. The name should say what the value is, with scoring behaviour left unchanged.

In the PlayerScores scoring path, the streak bonus is computed as singleHitScore × hitsInARowMultiplier^(hitsInARow − MIN_HITS_IN_A_ROW) and rounded up with Mathf.CeilToInt. The result is stored in an int called `kills` and then added to levelScores. The value is a score for one hit, not a number of kills, so the name contradicts the comment just above it. I rename it to `hitScore`. I could have inlined the expression into the `levelScores +=` line, but it is already long, and a named local keeps the rounding step readable next to its explanation.

Nothing else depends on this local, so the rename has no reach beyond these lines. The same clarity pass renames a few other misleading names, such as `multiplayer`, `text` and `bd`, in other places. A test should pin the arithmetic in the comment: with a base of 10 and ×1.5, the 5th hit in a row adds 23 to levelScores, both before and after the rename.